In the foreign Lorralor editor, "Save as" and "Export payers" both reuse one save dialog that is created once with the form. Whatever one use leaves in it, such as the file name, carries over to the next, and tests can only answer these dialogs by reaching into that field. Each save or export should open a clean dialog that a test can answer like any other.

Today the form keeps a saveFileDialog1 field, built next to openFileDialog1 in the designer code, and both the save-as path and Exporter_Donneur_Ordres copy it into a local Save_File_Dialog. Each caller sets Filter again, but only the save path sets FileName. So an export run after a save-as starts from the horodated Lorralor name that the save left behind. The shared instance also holds whatever state it had after it last closed. That is probably why the tests needed a Choisir_Fichier helper, which uses reflection to set FileDialog's private disable_form_closed_event on the "openFileDialog1" and "saveFileDialog1" fields before handing Interface a name.

I'll drop the saveFileDialog1 field and its creation in the designer section, and have each of the two callers build its own new SaveFileDialog. That gives every use a known starting state. It also lets the test harness answer it the same way it answers the sister editor, where the tests now just set Interface.Fichier_Dialogue and call the menu. I'm leaving openFileDialog1 as it is, because this need only concerns saving. The helper that looked up "saveFileDialog1" by name has to change with this, since that field will no longer exist. The tests should pin down two things: a save-as driven only through Interface.Fichier_Dialogue ends up at the chosen path, and an export driven the same way writes the chosen file.